This log-related source file in BrileRix.AgentNS.Log fails to compile. The name LogRecord is probably ambiguous between namespaces it imports, and XMLCreator is imported as if it were a namespace. It should build, with LogRecord meaning the backplane intrinsics type and XMLCreator's helpers callable unqualified as before.

The file imports BrileRix.AgentNS.BackplaneNS.Intrinsics alongside several other namespaces, probably including BrileRix.Logging. If more than one of them exposes a LogRecord type, every bare LogRecord in the file is ambiguous. It also has a plain using directive on BrileRix.Xmlaccess.Xml.XMLCreator. That is a class, not a namespace, and C# rejects such a directive. The body evidently calls XMLCreator's members without qualifying them.

I could fully qualify every LogRecord and prefix every XMLCreator call, but that touches many lines and invites mistakes. A single alias that pins LogRecord to BrileRix.AgentNS.BackplaneNS.Intrinsics.LogRecord settles the ambiguity in one place. Other files in the same effort get the identical alias, which keeps things consistent. Turning the XMLCreator import into a using static makes its static helpers resolve unqualified, the way the code expects. I still need to check that none of those static members clash with other imported names. Runtime behaviour shouldn't change, so the test is simply a clean build and the existing log tests passing unchanged.